Doctor groups that have doctors or locations attached cannot be loaded back from the database. The loader fails on the link rows, so groups come back without their members, or the load breaks entirely. A saved group should reload with exactly the doctor and location indexes it was saved with. The existing test, which only checks deletion, should also cover this round trip.

The loader reads the doctor and location link rows by taking the group ID with a direct int cast. It does the same with (int)reader["index_medic"] and (int)reader["index_locatie"]. The index columns of both link tables are nvarchar, so the reader returns strings and the unboxing cast throws. The current test, DeletedDoctorGroupIsNotLoadedAgain, saves a group that has no doctors and no locations. That means no link rows are written, which is probably why it never hit this path. I will read the index values with Convert.ToInt32 so the text is parsed. I will keep the idGrup cast as it is, since nothing points to that column being text. Changing the column types would also fix it, but that means a schema change on a shared database, and converting in the loader is much narrower. If a stored value is not numeric, Convert.ToInt32 will still throw, and I think that is acceptable.

I will extend the existing test rather than add a new one, because it already sets up the database and the save/load cycle. The group gets doctor index 1 and location index 2 through AddDoctorIndex and AddLocationIndex. After saving and reloading, the test asserts that DoctorIndexes equals exactly [1] and LocationIndexes equals exactly [2]. Then it marks that same loaded instance PendingDelete, saves, reloads, and keeps the existing check that the group is gone. The rename makes the broader scope clear.